In the piano tiles minigame, the ChanceForCoin setting works backwards. Raising it makes coin tiles rarer, and lowering it makes them more common. Designers expect a higher value to mean more coins. Tuning the setting should match its name, with the cooldown still applying.

Right now a tile gets a coin only if it is not forced coinless, is not a bonus tile, currentCoinCooldown is above coinCooldown, and UnityEngine.Random.value is at or above MinigameSettingsSheet.PianoTiles.ChanceForCoin. Random.value falls in [0, 1], so that roll passes with probability of about 1 minus the setting. The comment even admits that a higher setting makes coins rarer, which is the opposite of what the name says. I don't want to rename the setting or ask designers to enter inverted values, so I'm flipping the comparison to Random.value < ChanceForCoin and rewriting the comment to match.

With the strict less-than, a setting of 0 never gives a coin and a setting of 1 gives one whenever the cooldown allows, except when Random.value returns exactly 1.0. Random.value can return exactly 1.0, so the strict comparison matters at the top end. The cooldown gate and the reset to 0 on a coin stay as they are. Values already in the settings sheet were probably tuned under the inverted meaning, so they need another look. A test should stub the roll and check that a setting of 0 yields no coins, that 1 yields a coin once the cooldown has passed, and that bonus tiles never get one.